Pivot table data fields always show plain aggregated values. Users need Excel-style "show values as" options, such as running total, difference from an item, rank, and percent of an item. The options must relative to a base field and item, so pivots can reproduce common Excel reports.

Today a pivot data field only aggregates its source values, and the rendered cells hold those raw totals. There is no way to express a value relative to other items of a base field. Excel supports this per data field, so the data field needs a setting that holds a calculation type, a base field name and an optional base item. Rendering then has to transform the aggregated grid after aggregation, not during it. Clearing the setting to null must restore plain values.

Edge cases matter. A running total over "Region" with "Product" as a column field should accumulate along rows within each column. The grand-total row cells are left blank, as Excel does. "(previous)" as a base item gives an empty first item and differences after it. Ranking goes descending across the row items. A base item that does not exist, such as "West", should yield #N/A. The test should pin each of these against the rendered cells.